The client detail card, as returned by ObtenerDetallesDeCliente, always shows empty lists for comodatos and disponibles, and it never says whether the client has abonos. Operators looking at a client cannot see which loaned items the client currently holds or what allowance the client has left today. The card should list the client's active comodatos and today's accumulated available quantities, each as quantity plus article name, and it should indicate whether the client has any abono.

Right now the repository method that builds DetalleDeClienteDto fills in the name, reparto, address and balances. For disponibles and comodatos it returns new empty lists, and a comment defers subscriptions and loans to their own tables. So the card is always blank for those parts. For comodatos I'll query VIEW_ComodatosXCliente, keep only rows with activo = 1, order them by id, and build each entry as cantidad, a space, then nombreArticulo. Inactive loans must not appear, so in the comodato test, where one item is returned and one stays active, only "3 Bidón 20 l" should show. For disponibles I'll reuse repAbonos.ObtenerDisponiblesAcumuladosPorArticulos with DateTime.Today, so the accumulation logic doesn't get duplicated in SQL. tieneAbonos comes from ObtenerAbonosDeCliente(...).Any(). Whether that counts non-current abonos probably still needs a look.

The tests should pin the exact strings the card shows. In the comodato test, I'll assert the comodatos list holds exactly "3 Bidón 20 l" after one loan has been made inactive. In the abono test, after ModificarDisponible sets the quantity to 5, I'll check that tieneAbonos is true and disponibles holds exactly "5 Bidón 20 l". I'm also fixing the abono save endpoint in the controller, which returns "creado" on updates. Updates should now return "El abono se ha modificado exitosamente".